The supplier search screen has three problems. It returns inactive suppliers instead of active ones. When the account-payable summary call fails, the presenter dereferences the response and blows up with no useful feedback. Loaded results are delivered on a background thread, so updating the grid from them can throw cross-thread exceptions. The search should list active suppliers, and a summary failure should show a warning and leave the screen usable. Results should arrive on the UI thread.

The query builder adds a criterion on IsActive with Operator.NotEquals against true. That selects exactly the inactive suppliers, so the fix is to use Operator.Equals and leave the field and value alone. GetSuppliertSummary returns FindSupplierSummary(...).Suppliers directly and never checks Success. On a failed response, Suppliers is probably null and the caller breaks. I'll capture the response first. If it is unsuccessful, I'll show response.Message through ApplicationManager.MessageShowWarning with the caption "Unable to load suppliers" and return an empty SupplierSummary array. Returning an empty array instead of null or throwing keeps downstream joins and binding working with nothing to show.

The streaming pipeline runs ToObservable on Scheduler.Default, takes until _clearClicked, and buffers by BufferSize. It then does ObserveOn(Scheduler.Default), which keeps the subscriber off the UI thread, even though the subscriber probably touches WinForms controls. Switching to ObserveOn(SynchronizationContext.Current) marshals each buffer back onto the form's context, and that needs System.Threading imported. The catch is that Current must be captured while OnSearch runs on the UI thread. It is, since the pipeline is built there. The warning dialog in GetSuppliertSummary may run wherever that method is called, and I still need to check which thread that is. Tests should pin down three things. The query contains IsActive Equals true. A failed summary response yields an empty array plus a warning. Subscriber callbacks run on the captured context.